Applying a local ZIP pack builds its release in two steps: it copies the project, then overwrites History on the copy. That only works while History stays mutable after construction. The release should be built in one step, with the local entry first and at most 30 entries in total.

Right now Apply makes the release with a `with` expression that sets Revision, DriveId and Hash. Only afterwards does it assign `local.History`. The new list puts the local Update at the front and then takes up to 29 of `project.History`. The assignment after construction depends on History having a public setter. The other release properties are probably meant to be set once, so I want History to behave like them. I'll move the History expression into the same `with` initializer. The ordering logic stays exactly as it is, and there's no need to add a separate constructor or helper.

The test should check several things. The first History item is `local-` plus the first 12 hash characters, with the pack name, "Локальная сборка" and DateTimeOffset.MinValue. The remaining items are the original history, in order. DriveId and Hash come from the pack. For a 30-item history, the result stays at 30 and the oldest surviving entry is r28.